The self-pay banner settings screen (UBanner) no longer builds. It refers to its banner records by an older type name that the rest of the middleware no longer uses. Because of this, the UI project cannot be compiled, and the screen for adding, loading and saving banner images cannot be used. The screen should build again and keep working as before, using the banner type the rest of the project already uses. Nothing about the banners themselves should change.

UBanner uses TigerSelfBannerInfo in five places. The sources field is a list of it, and the constructor creates that list. The add-image handler appends a new entry whose flow_id is the current dg_mchs.RowCount, with img_guid taken from a fresh guid and img_val read from the chosen file. The load path assigns sources from TigerSelfPayHelper.GetBanners() and loops over it to build grid rows. btn_enter_Click collects rows into a local l_banner list of the same type. The banner info class is probably declared as IxdenexSelfBannerInfo now, so every one of these references fails to resolve. I plan to retype all five to that name. I could bring back a class or alias under the old name instead, but that would leave two names for one record and keep the mismatch alive. Renaming the uses is the smaller and cleaner fix.

The rename should change only types. The flow_id numbering, the guid matching between grid rows and loaded entries, and the save loop all stay exactly as they are. I still need to confirm two things elsewhere: that GetBanners returns a list of the renamed type, and that whatever receives l_banner on save expects it too. Otherwise the assignment in the load path will still fail. To check the result, the project has to build, and a full round trip has to work: add an image, save, reload, and see the same images with their guids and flow_id values intact.